The UI code for views and project-tree drag-and-drop still uses old enum member names for the project lookup mode and for the "no operation" state of a multi-node operation. These names probably no longer match the current API, so the module likely fails to build. It should build and behave as before.

Two places use stale enum names. The view lookup asks McProjectManager.GetProject for the "TCM" project with GetPrjType.glblInstantly. The drag-and-drop handler returns early when KmProjectManagerTab.sSelectedNodesDragDropInfo.m_Operation equals eOperation.eNone. The API now appears to call these GetCurrent and eUndefined. Another UI file already compares m_Operation against eUndefined where it used eUnknown, so eUndefined seems to be the single "nothing pending" value. I will switch both call sites to the current names and not add alias members. Aliases would keep two names for one meaning, and the rename runs across several files anyway: app-name types, property types, entity events, grip appearance, data path type and section type all get the same treatment.

The risk is meaning, not syntax. I still need to check that GetCurrent returns the existing project without creating one, since the view lookup checks the result for null, and that eUndefined is the default state when nothing is being dragged. A test should confirm that views still resolve through the TCM project and that a drop with no pending operation returns early without touching any nodes.